The test suite repeats the same reflection helpers in several places: reading and setting module globals, calling module routines, getting a form's print-preview pages, and reading a form's private controls. The copies have already drifted apart, for example in how `Run` picks between overloads. I want one shared set of these helpers that every test class uses, so a fix made in one place reaches them all and the tests stay short.

In this file, the private `Preview` copy and the long reflection call that fetches `Mnu_Tool_PhotoOverlay` should go, and the shared helpers should be used instead.

This partial of SolmeTorTests keeps its own private `Preview`. It uses `GetProperty` with NonPublic/Instance flags to get the named `PrintDocument`, attaches a `PreviewPrintController`, prints, and returns the page images as bitmaps. Another partial of the same class repeats that preview sequence inline for `PrintDoc`. The photo-overlay test uses the same verbose `GetProperty` chain to reach `Mnu_Tool_PhotoOverlay`. Because every partial shares one class, I can move `Preview` into the main partial as `Friend Shared`. The inline copy then becomes a single call, and this file's copy can go. I'll have `Preview` and the menu lookup call the `Member` helper, which the GPS map test will use too, rather than repeating the flags.

The riskier part is `Run`. StartTests matched overloads on the first argument's type whenever there were arguments. The main partial took the first match on name and argument count. I'll filter on the first argument's type only when more than one candidate remains. That keeps `FileSetupReadXML` working and leaves unique routines as before. A zero-argument call with several overloads would still fail, but that probably doesn't occur. StartTests and InstrumentJobTests lose their private copies, so how they reach the shared ones still needs a look. The existing preview and photo-overlay tests should still pass unchanged.